Three things in the procedurally built scene are wrong. The cluster camera angle for the shooting sequence looks the wrong way: its yaw is 350 degrees, so it swings slightly in the wrong direction. The four holes on the track and the drone's first laser are created without a renderer component, so they never show on screen even though they exist and collide. The camera should face the correct side, and the holes and the laser should be visible like the other objects.

The scene builder makes objects with Novo, passing a name, a parent, an optional position, and a list of component types to add. The drone itself gets typeof(MeshRenderer) along with Drone and Animation. The Buraco objects made in the Enumerable.Range(0, 4) loop get only a tag and a BoxCollider, and laser1 gets only a Rigidbody and a BoxCollider. Neither one has a MeshRenderer, so they can collide and fire triggers but draw nothing. The fix follows the drone's pattern: add typeof(MeshRenderer) to the component list in those two Novo calls. I prefer this to calling AddComponent afterwards because the builder already uses that form. Each object will also probably need a MeshFilter, mesh and material assigned somewhere, and I still need to check where those come from. That matters most for the laser, whose visibility may be switched on and off by other code.

For the camera, rotCameraCluster's Y value is 350, which is a 10-degree turn the wrong way. Setting it to 10 mirrors the yaw, and posCameraCluster stays at (0.6, 1.6, -9), so the camera sits on its current side. A check should build the scene and confirm three things: every Buraco and laser1 has a MeshRenderer, their colliders keep their sizes and centers, and rotCameraCluster equals (8, 10, 0).